The update dialog cannot yet say whether the application in a file is newer, older or the same as the one on the device. Before asking the user to confirm, it should compare the file's Core, Custom and Engineering versions with the device's, in that order of precedence. It should also report separately when the device has no valid application, and when either set of versions cannot be read as numbers.

IGB_Dialog_User_QueryUpdate already holds gm4_info_file and gm4_info_device, each with app_core_ver, app_custom_ver and app_eng_ver as strings. It has no way to turn them into an outcome. The SW_UPDATE_VERSION_OUTCOMES enum has VERSION_ERROR at -2 and also needs a value for a missing device app, so I'm adding NO_EXISTING_APP at -3. When app_crc_ok is false on the device, its versions are zeroed, so any file would look like an upgrade. That case has to be caught first and reported on its own.

I compare numerically with int.TryParse, not as strings, so "10" ranks above "9". The first field that differs, taken in Core, Custom, Engineering order, decides UPGRADE or DOWNGRADE. If all three are equal the result is NO_CHANGE. If any field fails to parse on either side, the result is VERSION_ERROR. Because that check happens field by field, a difference in an earlier field returns before a later bad field is reached. Tests should cover: a CRC failure giving NO_EXISTING_APP regardless of the versions; Core outranking Custom and Engineering; multi-digit ordering; equal versions; and an unparsable string. Callers that act on the outcome probably still need a look so they handle the new value.